When the user picks a row in the note grid while choosing a credit note (FlgNote == 2), txtCrNote and GCrNoteId are filled from the wrong row. They should come from the row the user actually selected, so the correct credit note is linked to the entry.

In the FlgNote == 2 branch, the code reads fname and fn_sysid from DgvDrNote.Rows[SelRowIndex]. The handler already has a local, selectedrowindex, that holds the row just chosen. SelRowIndex is probably a field that holds a different or earlier selection. The debit-note branch above likely uses the correct index, but that still needs a look. Because of this mismatch, the credit-note text box and GCrNoteId can take another row's values, or the code can throw if SelRowIndex is out of range.

The fix is to index the credit-note branch with selectedrowindex in all three reads, for fname, the fn_sysid check and the fn_sysid conversion. I won't resync SelRowIndex, since other code may depend on what it holds now. The empty-fn_sysid guard stays as it is. A test should select a row other than the one SelRowIndex points to, in credit-note mode, and assert that txtCrNote and GCrNoteId match the selected row.